Starting the application through its main entry point does not show the splash screen while the main window is built. It should, and the main window should then take the splash over and close it. When a session is given on the command line, it should close right away. Separately, a docked pane that is never disposed, and is left to the finalizer after the main window has gone, must finalize cleanly without reaching for the main window. The main-window tests should cover both, so that neither breaks again unnoticed.

The class fixture runs the program's Main once, with a session on the command line, and records what it sees in WithSession: the workspace path, the result count, the caption and so on. Afterwards it cleans up the statics Main touches, such as CommandLine and COMServerMode. Today nothing in that run looks at a splash screen, because Main never creates one. I am making Main create the splash, show it and update it before the main form is created, and I want the fixture to prove the hand-off actually happens.

In WithSession, once the main form exists, I read LraSplash.Units.LraSplash.SplashScreen and record three things together. The splash must be non-null, which shows Main made it. Its Owner must be the main form M, which shows the window took it over. It must not be Visible, because parameters were passed and it should close at once. I reduce these to one boolean so that the session test can make a single assertion with a comment that explains it. Checking only for null would not distinguish "shown and taken over" from "shown and left on screen". The exact point where FormCreate sets the owner and hides the splash still needs a look, to be sure that WithSession runs after it. SplashScreen is a static, so the finally block has to set it back to null, as it already does for CommandLine. Otherwise a stale form would leak into later tests.

The second problem is in the pane's Dispose override. It compares MainFormObj.ActiveGraph with itself and clears it, whatever the value of disposing. When the finalizer calls that with disposing false after the main window is gone, MainFormObj can be null and the dereference throws on the finalizer thread. A finalizer also must not reach other managed objects at all. The fix is to do that cleanup only when disposing is true.

To test this, I cannot rely on GC.Collect and WaitForPendingFinalizers. Timing would be nondeterministic, and an exception on the finalizer thread would take the whole test process down rather than fail one test. Instead I build a TStandardDCW on a throwaway TForm, which probably goes through the DockContentWrapper Dispose that I am changing. I null MainFormObj and invoke Component.Finalize on the pane through reflection, which calls Dispose(false) synchronously on the test thread. If the guard is missing, that throws a NullReferenceException wrapped in the reflection exception, and the test fails cleanly.

The cleanup matters as much as the call. MainFormObj is shared state, so I save it and restore it in finally. I call GC.SuppressFinalize on the pane so the real finalizer does not run it a second time later, and I free the host form. The other edit moves the flow progress handler and its form field to the summary report. It does not touch this test file, but the fixture's run should still pass with it.